The mat calibration and camera alignment view models have stopped compiling. The camera selection enum's members now have one consistent naming style, and the Prism events that the parts publish and subscribe to have been gathered into one shared events namespace in Core. This view model still uses the old member names and the old event location. Separately, when the user starts or stops looping in this step, the request is tagged with the tilt alignment module rather than the mat calibration module, so the hub may loop the wrong thing. The view model should build again, and its looping requests should name mat calibration.

Right now this view model branches on CameraSelection.CAMERA_1 through CAMERA_4 in several places. It uses them to set CameraSelectionLabel, to pick the line series, raw line bytes and LineData for a frame, to run the per-camera tilt peak search, to pick the CameraCalData used for the target pixel, and to replace or restore a camera's cal data when the replacement events fire. Every GetEvent call also writes the event as Events.Something and expects that name to resolve from inside the module's own namespace. The enum members are now Camera1 through Camera4, and the events are declared in Torbenia.LineScan.LineView.Core.Events. So every one of these references fails to compile.

For the enum, I will rename each use to Camera1 through Camera4. Each case body and each branch of the tilt if/else chain keeps its own work, so the mapping from camera to label, line data and cal data stays one to one. For the events, I could add a using for the Core events namespace and drop the prefix. The file already writes a qualifier on every event, though, so I'll turn Events. into Core.Events. That resolves through the enclosing Torbenia.LineScan.LineView namespace, and it makes clear where each event lives. It probably also avoids clashing with any other Events namespace still present in the module. The payload types match the new declarations. GrpcConnectionChangedEvent carries a bool, G3lsRawDataEvent carries G3lsRawData, and the stepper continue and back events carry CameraSelection. That means none of the subscribers or publishers needs a change in signature.

The Looping setter is the one real behaviour change. It publishes ModuleLoopingRequestEvent with ModuleRequestToLoop.TILT_ALIGNMENT, but this step belongs to mat calibration. I'll switch it to MODULE_MAT_CALIBRATION and keep the bool value and the NotLooping update as they are. Before I commit, I still need to check that whoever consumes ModuleLoopingRequestEvent handles MODULE_MAT_CALIBRATION, and that no other caller still expects TILT_ALIGNMENT from this step.

Some edge cases stay exactly as they are. The label switch and the cal data switch keep their default branches. The replacement and clear handlers have no default, so a selection outside the four cameras still changes nothing. The NewPreCalibrationDataReadyForSteps handler still ignores its payload and recomputes from the step's own _preCalibrationData. The raw data handler still does nothing unless Looping is true and the frame is not null. I'm not touching any of these paths.

Other places need the same treatment. The sibling view model that builds the camera curve points has to use Camera1 through Camera4, and its NewInitialCalibrationDataReadyForSteps publish needs the Core.Events qualifier. Another view model in this module switches on SL00 through SL03, and those become Camera1 through Camera4 with the same camera-to-data mapping. The low level calibration view model's loop request moves to MODULE_FULL_CALIBRATION. Anything else that refers to the old enum names or the old event location probably needs a sweep too.

A test should pin down a few things. Setting Looping to true, then false, should publish tuples carrying MODULE_MAT_CALIBRATION together with the matching bool. Publishing NewReplacementCameraDataRequestedEvent for Camera3 should replace only Camera3CalData, and ClearReplacementCameraDataRequestedEvent for Camera3 should restore it from the original copy. ContinueCameraAlignStepper and BackCameraAlignStepper should publish the step's own camera selection. Each of the four selections should also give the right CameraSelectionLabel.